Some Code 39 symbols that are plainly readable are not decoded today. A symbol printed right up to the left edge of the image is skipped because there is no measurable quiet zone before it. A symbol whose wide bars come out less than half again as wide as its narrow ones, as happens with blur or rows sampled at a slant, is also rejected. Both cases should be read.

The row reader in _st_code39_row looks at the run before each candidate start, runs[i - 1], and skips the candidate when that run is shorter than the quiet zone (QuietZoneSize, or half a character width). When the symbol begins at i equal to 1, that run is probably just the first, clipped stretch of the line, so a symbol flush with the left edge can never qualify. The end of the line is already accepted as a stop boundary, so I'll treat the start the same way by applying the quiet-zone test only when i > 1, and update the summary comment to say "or the ends of the line". The per-character check sorts the nine widths and returns -1 unless sorted[2] * 2 is at least sorted[3] * 3, meaning the narrowest wide element must be 1.5 times the widest narrow one.

Blurred or slanted samples squeeze that ratio, so the check throws away characters whose three wide and six narrow elements still separate cleanly. I'll require only that sorted[2] is strictly greater than sorted[3]; equality still fails, because then the split is ambiguous. The ComputeTopWidthPattern lookup, the start/stop requirement and the optional mod-43 check probably still reject accidental matches, but the false-read rate on noisy rows deserves a look. Tests should cover a symbol cropped at the left edge and one with a wide/narrow ratio below 1.5.